In level 1 the floor is so large that the boost pad only sends the player sliding across more ground; nothing actually launches. The floor should end just past the pad so the boost carries the player off the edge, making the pad meaningful.

Right now Level() builds the floor as a box centered at (0, -0.5, 0) with size 80 by 1 by 80. That means it reaches 40 units in every direction from the spawn, far beyond anything Level1 places. I want the far edge at z 20, so I am shrinking the floor to 40 by 1 by 30 and moving its center to z 5. The floor then covers x from -20 to 20 and z from -10 to 20. The spawn at the origin stays on solid ground with some room behind it. The camera at z -14 now sits past the back edge, but it is above the floor, so that probably doesn't matter. I am also noting the new edge in the Level1 doc comment.

I am not adding a separate edge or gap object. Resizing the one floor box keeps the scene simple. Level() is shared, though, so any other level that calls it also gets the smaller floor. I still need to check those callers for pieces placed beyond 20 in x or z, or below -10 in z. I also need to confirm the boost pad sits near z 20 and points toward +z. A playtest should check that the player really leaves the floor after boosting and never falls off anywhere else during normal play.